In the template 22 production-card printing path, the result of the print-configuration dialog is held in a variable named `xxx`. That name says nothing about what the variable holds, so the code around operation names and report initialization is harder to read and maintain. The variable should have a descriptive name, and printing behaviour must stay exactly the same.

In the template 22 branch, the code creates a `KonfiguracjaWydrukuKartyZlecenia`, shows it modally and keeps it in a local called `xxx`. That local is read in four places. Its `PokazNazwe`, `PokazOpis` and `PokazUwagi` flags decide which parts of `rR.Operacja.Nazwa`, `rR.Opis` and `rR.Uwagi` go into `newOprRow.Nazwa`. It is then passed to `report.InicjalizujPoZaladowaniuDanych` after all rows are added. The nearby comments already say the choices are read while building operation names and again in `InicjalizujPoZaladowaniuDanych`, but a reader still has to trace back to the declaration to learn what `xxx` is. I'll rename it to `konfiguracja`. That matches the Polish naming used around it and the type name, and it is shorter than repeating the full class name.

This is purely a rename, so every use has to change together: the declaration, the `ShowDialog()` call, the three flag checks and the argument to `InicjalizujPoZaladowaniuDanych`. Nothing else in this method should refer to `xxx`. I still need to confirm that no other local in the same scope is already called `konfiguracja`, because a clash would fail to compile. No behaviour changes, so there is no new logic to test. A quick regression check is enough: print a template 22 card with different flag combinations and confirm the operation names and the post-load setup come out as before.